The doc comments and inline comments in the variable generators spell out type names in full, as in "a AlveMex.Data.RemappedVariable" and "a AlveMex.Data.LocalVariable". This makes the prose clumsy and leaves "a" before a vowel-led word. I want these comments to name the types by their short names, RemappedVariable, LocalVariable, BaseDeviceVariable and SmartThingsLegacyMusicPlaybackVariable, so the documentation reads naturally. The code itself should stay as it is.

In this generator, the class summary, the comment above CreatePresenceVariable and the comment above the supported machine states list all refer to AlveMex.Data.RemappedVariable, AlveMex.Data.LocalVariable and AlveMex.Data.BaseDeviceVariable in full. The fully qualified form fits the signatures, such as "protected override AlveMex.Data.RemappedVariable CreatePresenceVariable", where it is probably needed for the type to resolve. In prose it adds nothing. It also produces "a AlveMex.Data…", which reads badly. The fix is to use the short names in the comment text and keep every signature and return type as it is, so compiled behaviour does not change. I do not want to bring in a using directive and shorten the signatures as well. That is a code change, and its effect on name resolution would need checking, all for what is only a wording cleanup.

The same pattern occurs in the other generators: the mute-variable comments, the input-source summary, the Hubitat class summary and the playback-status comment that names SmartThingsLegacyMusicPlaybackVariable. I will fix those in the same pass so the generators stay consistent. After shortening, "a RemappedVariable" and "a LocalVariable" read correctly, so the articles can stay. There is nothing for a test to pin down beyond the project still building, since only comments change.